When the entity mask is applied from a configuration, each entry goes in under its display name. The mask therefore does not match the entity codes that mask files and GetEntityMask use. The mask should be keyed by the same entity codes, so that a mask set from the configuration behaves like one read from a file.

Today, when config.CanReset holds, the code calls model.SetEntityMask(config.Value). That method splits the value on commas and stores each name exactly as given. Those names are the config items' display names, but the rest of the mask handling works with entity codes. I'll pass config.Items.ToArray() along with the value. SetEntityMask can then look up each name's item and store its Command. Translating at the call site would also work, but keeping the lookup inside the model keeps the mask logic in one place. The lookup uses First, so a name with no matching item throws rather than being silently dropped. That needs a look for stale saved values.

Separately, the option-type enum member Logical is being renamed to Flag, so the two bool checks in the constructor need to use the new name. A test should set a mask from display names and check that GetEntityMask returns the matching commands.